Our LINQ join clauses are cluttered with explicit (int?) casts whenever a nullable id column is matched against a non-nullable primary key. We want these joins to read plainly, comparing the columns directly, with the same results as today. This keeps queries readable and consistent across readers and repositories.

In this reader, the query over ArquivoEntity joins OrdemDeServicoFrotasDBView by matching arquivo.IdOrigem against (int?)ordem.Id. The cast is there because IdOrigem is probably a nullable int and ordem.Id a plain int, and C# join syntax requires both key expressions to have the same type. The same pattern appears across many readers and repositories: IdOrigem, IdTransportadora, IdCentroDeCusto, IdUnidadeDeNegocio and IdLocalDeArmazenagem on one side, non-nullable Id columns on the other, sometimes cast on the left side instead.

Dropping the cast only compiles if the key types line up, so the column or property types have to change somewhere else first. That still needs a look: either the entity and view mappings get aligned types, or a shared key type is introduced. The casts themselves do not affect the generated SQL, so the query should be unchanged. A test should confirm that files of an OS still come back and that rows whose IdOrigem is null are still left out.